Several helpers in the wizard logic contain needless clutter. Some store a value in a temporary only to return it on the next line. The IPv4 check compares the address family's string name when the enum value is available. The code should be tidied for readability so that it behaves exactly as before.

In this file the registry reader opens the subkey, copies the result of GetValue into a local object and then returns it. GetUserName does the same thing with WindowsIdentity.GetCurrent().Name. Neither temporary does anything, so I'll return the expressions directly. Behaviour doesn't change. A missing subkey still leaves regSubKey null, and the call still throws NullReferenceException, as the comment says. The IP lookup loop tests ip.AddressFamily.ToString() against "InterNetwork". Comparing against AddressFamily.InterNetwork is typed and matches the same addresses. It needs a using for System.Net.Sockets. Since the loop keeps assigning, the last IPv4 address still wins, and "unknown" is still the fallback.

This is part of a wider readability pass. Other files get clearer local names, a named broadcast constant in place of 255, redundant casts dropped and inline returns. I'm keeping each edit mechanical. A test should fix the IP selection so that a host list mixing IPv6 and IPv4 entries gives the same IPv4 string as before. It should also check that GetUserName still matches the current Windows identity.